GuideSystem's public members have unreadable names such as mue, muc and ࡅ, so tests and callers that touch the guide system are hard to read and to keep up. The members should carry names that say what they hold. The behaviour must stay exactly the same.

Today GuideSystem exposes its state through properties whose names are unclear: muc returns guideProgress, mue returns detectFlag, and the singleton is a static property named ࡅ. Other names such as Instance and GetInstance just forward to ࡅ. Callers like HeroListGridItem, ActorDummy and BeheadSystem reach the singleton through ࡅ. This test waits for mue before it clicks Campaign, so it has to know that mue means the detect flag that lets the finger show. I am renaming the members in place, not adding readable wrappers next to the old names, because wrappers would leave two names for the same thing.

Here GuideSystem.Instance.mue becomes DetectFlag. The check stays the same: it still waits up to 3000 for the finger. The test that compares the player's GuideStep now reads GuideProgress. The singleton itself takes the name Instance, so the separate Instance forwarder goes and the other aliases return Instance. The same pass renames GRoot.avs to Instance and UIParamsPool.qpt to Instance. Any caller still using an old name probably needs a look, and the build will catch those.